The user service's method for changing a user's online status is misspelled as "UpdateOline" in its name. That typo spreads to every caller, including the status endpoint and the unit tests. The method and its references should use the correct spelling so the API reads cleanly and is easy to search for.

The POST route for /api/users/{id}/status/{status} calls UserService.UpdateOlineStatusAsync, which loads the user and sets OnlineStatusEnum. The name is just a typo for "Online". Because it is a public method, fixing it means renaming the declaration in UserService and every call site together, or the build breaks. I could add a correctly spelled method and keep the old one as an obsolete forwarder. That seems unnecessary here, since the callers are probably limited to this endpoint and the tests, but the rest of the project still needs a look for other references. The HTTP route is unchanged, so API clients are unaffected.

In UserServiceTests, the test methods named UpdateOlineStatusAsync_ShouldUpdateStatus, _ShouldThrow_WhenUserNotFound and _ShouldRemoveTheCachedUserInfo get renamed, and their calls point at the new name. Their assertions stay as they are. They still pin down that the status updates, that a missing user throws BaseException, and that the "user:7" cache key is removed.